On channel A, if the current probe's min and max voltage fields hold the same value, calibration breaks. The channel then shows infinite or NaN readings, or keeps a NaN offset. Degenerate input should fall back cleanly to a 1:1 scale with zero offset, as the other channels should too.

Both channel A calibration routines compute g_CurrentRatiochA as (x2 - x1) / (y2 - y1) and then g_CurrentConstchA as x1 - ratio * y1. The only guard is double.IsNaN on the ratio, which catches just the case where both differences are zero. If only the voltage span y2 - y1 is zero, the ratio comes out as positive or negative infinity and slips past the check. Even when the NaN branch does run, it resets only the ratio and leaves the constant as NaN, since x1 - NaN * y1 is NaN. An infinite ratio also makes the constant non-finite, either infinite or NaN when y1 is zero. So every converted sample is garbage either way.

I'll widen the condition to NaN or infinity and reset the constant to 0 alongside the ratio of 1, so the fallback is a true identity mapping. Testing the denominator before dividing would also work. Keeping the existing post-check shape matches how the other channels are written, and the same edit has to go into both duplicated routines and into channels 5 through 8. I'm using separate IsNaN and IsInfinity calls rather than an IsFinite helper, because that helper is probably not available on the target framework. Tests should cover three cases. Equal min and max voltages with different currents should give ratio 1 and constant 0. All four values equal should give the same result. Normal inputs should give the same ratio and constant as the current code.